ResultRival does not compile. GlobalManager's setTk2dSprite now requires an extra string argument, and ResultRival still calls it with two arguments for the rival repel success and failure titles. It also keeps a `using TeamLiveDefine` directive it does not need. The result panel should build and show the same titles as before.

ResultRival.Init sets the F_ResultTitle sprite from resultRd.rdRt. A value of 2 gives "Result_RivalRepelFailure_F" and 1 gives "Result_RivalRepelSuccess_F". Both calls pass only the sprite and the name. The setTk2dSprite signature on GlobalManager has gained a third string parameter, and the other callers (EventGetItemDialog, the new ResultBattleScore) pass string.Empty there. I do the same here so the panel behaves as it did.

I could guess a real value for the third argument. I don't know what it selects, though, and string.Empty matches every other call site, so that is the lower-risk choice. I also drop `using TeamLiveDefine`. Probably nothing in this file references it any more, but I'll confirm that the build stays clean once it's gone. The else branch likely also calls helpers whose signatures may have changed, so I'll check those too.

A test should cover rdRt 1 and 2 and check that F_ResultTitle ends up with the expected sprite name.